Service collection on Linux has two problems. It misses the main PID when systemctl output indents the "Main PID:" line differently from exactly one leading space. And when the failure path is taken, it begins a database transaction and never ends it. The PID should be found whatever the indentation, and the transaction should always be closed.

The PID parser loops over the output lines and only accepts a line that starts with " Main PID:", with exactly one leading space. systemctl status right-aligns its labels, so the amount of leading whitespace depends on the output and is not fixed. Any other amount means the line is skipped and no PID is recorded. Trimming the start before matching "Main PID:" accepts any indentation. The split that follows removes empty entries, so the leading whitespace does not change which token holds the number. I prefer this to hard-coding a second prefix.

In Run, Sql.TransactionBegin is called before the _services check. Today's comment admits that when _services is null the transaction is begun but never ended. The Fail path writes the ExceptionViews and calls uncontinued.ReportTo and then returns without closing. I add Sql.TransactionEnd before that return, so both ways out end it, and I update the comment to say so. A test should check that a PID is parsed from lines with different indentation. It should also check that the null-services path leaves no transaction open.